The listing lines for cages format diameters, mandrels, lengths and masses with a tangle of differently named formats: Six, TwoWithUnit, MassWithUnit, Millimeter, Meter, Kilogram, LengthInMillimeter. The names say nothing consistent about the unit being displayed, and similar columns use different ones. We want one clear, unit-named set of formats used the same way across all listing lines and the cage editor.

In the circular cage bar listing line, Diameter uses EnumDataFormat.Six. Length and TotalLength use TwoWithUnit. TotalMass uses MassWithUnit with a "{0:0.#}" pattern. Sibling lines describe the same quantities differently. The ring line uses Millimeter, Meter and Kilogram. The rectangular bar, hoop and cross-tie lines use LengthInMillimeter. The cage editor's UnitConversionRatio uses Kilogram and Meter. So the enum has near-duplicates, and a reader cannot tell that Six means a millimetre diameter. I am settling on three names that state quantity and unit: MilimeterLength for diameters and mandrels, MeterLength for bar lengths and totals, and KilogramMass for masses. I am keeping the existing spelling of MilimeterLength rather than renaming it here. I considered only aliasing the old names, but that would leave both vocabularies alive.

Every call site has to move together: stirrup, ring, rectangular bar, hoop and cross-tie lines, the cage editor, and probably other files using the retired values. The enum definition and DataFormatter's switch probably need a look too, so that the new values produce the same output the old ones did. Null handling stays as it is, including the "–" fallback for Diameter and the empty Mandrel. Tests should pin that a known diameter, length and mass format to the same strings in each unit system as before. Stirrup and ring masses keep the one-decimal rounding from "{0:0.#}", and the bar's TotalMass keeps its 44 kg example.